The food shop and the bath tools carry small readability problems: spawning the jumping food after a purchase uses a cast that adds nothing, and the drag script's once-per-drag soap flag has a name that does not say what it tracks. This should be tidied without changing how buying food or scrubbing behaves.

When food is bought, FoodShop spawns prefabJumpingFood at the selected item's position, tilts it randomly and copies the item's sprite. The spawn call wraps Instantiate in "as GameObject". With the generic Instantiate overload, the return type matches the argument's type, so if prefabJumpingFood is declared as GameObject, which is probably the case, the cast is redundant noise. I need to confirm that declaration first, because if the field is a plain Object the cast is doing real work and dropping it would not compile. Nothing else in the spawn path needs to change.

In the drag script, spongeBool is set when the soap trigger fires during a drag, for anything except the Ball, and is cleared on release. The name describes the tool, not the state, so I'll rename it everywhere it is read or written, including the comment, and leave the logic as it is. A manual check should confirm that buying food still spawns the jumping sprite and that soap still plays once per drag and re-arms after release.